The deserialization code for the XRPC argument classes reads each list element into a throwaway local, such as item or item2, and then adds that local to the list on the next line. This two-step pattern is repeated across every list-reading loop. It adds noise, produces a string of generic numbered names, and makes the list-reading code across these files harder to compare. I want each loop to read like the rest of the Load logic, one element read and stored per line. Wire-format behaviour must stay exactly as it is.

Right now each Load method reads a list the same way. It clears the list, reads a big-endian count with IPAddress.NetworkToHostOrder(stream.ReadInt32()), and loops that many times. On each pass it calls a Serializer method (LoadByte, LoadUInt or LoadLong) into a typed local and then calls Add with that local. The locals serve no other purpose. They are named item, item2, item3 and item4 per method, numbered in the order the loops appear. Each is used exactly once, on the line right after it is declared.

This is a readability cleanup and does not fix a bug. The pattern shows up in contentData, roomFilterList, compareModeList, compareValueList and lobbyUserFilterFlagList, in several classes in this file. Because it is so repetitive, a reader has to check every pair of lines to confirm nothing else happens between the read and the add. Passing the Serializer call straight into Add removes that check and shortens each loop body to one statement.

I considered a few alternatives. One is a shared helper that reads a count-prefixed list given a reader delegate, which is what the repetition suggests. That would change how these generated-style classes are laid out and would add a new abstraction that every sibling file would also have to adopt. Another is to keep the locals and only rename them. That tidies names but leaves the two-step shape. Inlining is the smallest change that gives one obvious statement per element. It also keeps the loop header, the count read and the Clear call exactly as they are, so the code still mirrors the Save side field for field.

The behaviour has to stay the same, so I need to confirm evaluation order and types. Within one iteration the argument is evaluated before Add runs, so the stream is still consumed one element per pass, in order. The declared local types (byte, uint, long) match what LoadByte, LoadUInt and LoadLong return. Passing the result directly therefore involves no new conversion, and any implicit widening into the list's element type would happen the same way either way. A zero or negative count still skips the loop. If the stream runs out mid-list, the exception still comes from the Serializer call and leaves the list partly filled, just as before. The order of fields within each Load method is untouched, and that matters because some classes read a trailing field only after all three lists.

The other XRPCArgs files use the same pattern under different local names: arg7, temp1, v, XDRVar. They should get the same treatment so the family of classes stays uniform, including the ticket, lobbyUserToken and roomIdList loops. Other loops in this file outside these methods probably follow the same shape and still need a look.

A test should pin down that Save followed by Load round-trips unchanged. It should cover empty lists, single-element lists and multi-element lists for each of the byte, uint and long lists, including boundary values like uint.MaxValue and long.MinValue. It should assert element order, and it should check that the stream position after Load equals the number of bytes Save wrote. Ideally it also checks against a fixed byte sequence captured from the current code, so any drift in reading order shows up immediately.